Under Mono, the exam record (tutanak) list does not always come out in date and time order. Sorting on the hidden date-and-time key can place sessions a day apart in the wrong order. The list should sort by exam date and hour, as it does elsewhere.

Each row in this form gets a hidden key in column 7. It is built from the year, month and day strings, then a comma, then the hour and minute taken from characters 1–2 and 4–5 of saat. The grid is then sorted ascending on that column, and the SR numbers are redone afterwards. Under the Turkish culture the comma is the decimal separator, so a key like yyyyMMdd,HHmm reads as a number. By a related comment elsewhere, Mono's grid then sorts such keys by their difference cut to an integer. Keys that are a day apart can differ by less than one, so they compare as equal and the order breaks.

Swapping the comma for a hyphen keeps the key fixed-width, so text order still equals time order, and the value no longer parses as a number. I could instead parse the key into a DateTime or a numeric value. But the same key pattern is used across the other forms, and it stays consistent if the separator changes everywhere. I also update the comment that describes the yyyyMMdd-HHmm key.

A test should fill in sessions on consecutive days and at different hours on one day. It should check that column 7 ends up in chronological order and that SR runs 1, 2, 3 from top to bottom.